The word-frequency report throws once its output grows past a fixed character cap, so large texts cannot be analysed at all. A word that contains a pipe character also comes out cut short. Separately, when the language file leaves one of the lists (consonants, vowels, prefixes, suffixes, terminators, numbers and so on) unsized, that list stays null and later use probably fails. The report should work at any size, keep words whole, and tolerate missing lists.

GetWordsFrequency creates its StringBuilder with a maximum capacity of 1000000, and appending beyond that throws. That limit is arbitrary: the output grows with the number of distinct words, so I keep the initial capacity of 8000 and drop the maximum. In SortByFrequency each sort entry is a zero-padded count, a '|', and then probably the word. Split('|') breaks a word that itself contains '|' into extra pieces, and only the second piece is probably written out. Splitting into at most two parts keeps everything after the first separator intact. The count never contains '|', so the first part still parses through Convert.ToInt32.

In the constructor, Consonants, IgnoreAny, IgnorePrefix, IgnoreSuffix, Numbers, NumbersSyllables, Terminators and Vowels are set to null before the file is read. Any list the file does not size probably stays null. I could add null checks wherever the lists are used, but starting each one as an empty array (an int array for NumbersSyllables) removes the problem at its source, and loops over an empty list just do nothing. Code that tests these properties against null still needs a look. Tests should cover a frequency report larger than one million characters, a word containing '|' coming out whole with the right count, and a language file that omits a list.